Renaming objects in the editor corrupts or over-applies script renames. A brand-new character, timer, task or item triggers a script rename from an empty old name. An existing character with several commands has its rename applied once per command. The character dialog should also show coordinates in the configured style. The script should change only when an existing object's name really changes, and exactly once.

On OK, frmCharacter compares oldname with zObject.Name and calls WigCartEvents.RenameObjectInScript with the Lua type prefix plus the Lua form of each name. When adding, oldname is probably still its empty default, so a new object "renames" the bare prefix in the script. The check also sits inside the loop that rebuilds commands, so every command row repeats the rename. That is wasteful at best, and wrong if the new Lua name contains the old one. I guard the check with !adding and set oldname to zObject.Name after the call, so later iterations skip it. I keep the rename in the loop rather than hoisting it, to stay minimal. The same guard goes into the sibling forms, and the same reset into the one with the same loop.

Separately, I have the character constructors call InitRegValues before binding, so the settings are read before the data is shown. Tests should check that a new object leaves the script untouched, and that a rename with several commands rewrites each reference exactly once.